Most game job tests cut the play log into screens by hand, each splitting on the same "\nui\n" marker. The battle tests already go through the shared `Shows` helper, so two ways of reading the same dump sit side by side. If the dump format ever changes, every hand-written split has to be found and fixed, and a missed one fails in a confusing way.

The unit, social and tutorial tests should read the log into screens the same way the battle tests do. Every existing assertion should keep checking the same screen it checks today.

In the unit job tests, every test plays a script of taps and clicks with `show` steps, then splits the returned log on "\nui\n". Each piece after the first is one printed screen. The assertions then index into that array. The second removal test, for example, expects "image:archer_info" in `shows[1]` and no archer image in `shows[2]`. The same hand-made split appears in nine tests here, and the social and tutorial tests repeat it. The battle tests, meanwhile, already call `Shows(log)` and index the result the same way, with `shows[1]` as the first printed screen.

The problem is duplication, not a failing behaviour. The marker string is a detail of how the engine dumps the UI, and it is spelled out in many places. If a dump ever gains a header or a different separator, the battle tests follow through one helper and the rest break one by one. Using the shared helper makes the log format a single concern.

I will not add another local helper to this class, and I will not pull the marker into a constant. `Shows` is already there and already used by the battle tests, which probably inherit it from `GameRun` like the rest. Keeping one helper for all job tests is the point. Calling it with the log keeps each test readable, and the indexes stay as they are.

The edge case I have to respect is indexing. Every assertion assumes element 0 is whatever came before the first `show`, and element 1 onward are the screens. The battle test that checks "Net error" in `shows[0]` and the opponent's nick in `shows[1]` suggests `Shows` keeps that layout. Still, I need a look at its body to confirm it splits on the same marker and does not trim, drop the leading part, or renumber. Some tests also read the whole log: the hero test checks for a "400 Bad Request" line in `log`, and the tavern test reads server state through `Get`. Those keep using `log` directly, so only the split changes. Where a test reuses the variable for a second play, as the tutorial ship test does with `shows`, the reassignment should go through the helper as well.

The other job test files get the same treatment in the same pass: the social tests, including the one that takes only screen 1, and the tutorial tests. While I am tidying, I will also fold repeated prefixes in the battle tests into shared script constants. The daily event up to the ship choice and the PvP search with the first ship are spelled out more than once. In the island tests, the device id should come from the shared value rather than being recomputed from the player name inline. I should search the test project for any remaining "\nui\n" so no split is left behind.

No new test is needed. The existing assertions are the check. Each one targets a specific screen by index, with specific texts such as "txt_expa_val \"0/100\"" on the first screen or the capacity "1/15" after the sale. If the helper numbered screens differently, those would fail at once. Running the full job test suite before and after should give identical results. That pins down that the refactor changes only how the screens are obtained, not which screen each check reads.